Several public helpers in the shared Common utilities take a boolean parameter called `flag`. At a call site or in IntelliSense that name says nothing. The table-header builders `DGWHeadStr` use it to decide whether to prepend a checkbox column. The label printer `PriLab` uses it to choose between preview and direct printing. Callers have to read the XML comments or the method body to know what `true` does. Please give these parameters names that describe their meaning, and keep the documentation in sync. Behaviour and call compatibility for positional callers must stay exactly as they are.

Both `DGWHeadStr` overloads accept a `bool flag`. The short overload forwards it unchanged to the long one. The long one clears `dgv.Columns` and, when the flag is true, adds a `DataGridViewCheckBoxColumn` before building the named columns. `PriLab` loads a template into a `PaperPB` and builds one page per row. It then passes its `flag` straight to `PrintPaper`, and its XML doc says true means preview. The name `flag` is the whole problem: in each method it has one specific meaning. I'll rename it to `checkBox` in the two header overloads and to `preview` in `PriLab`. I'll also update the summary text and the `<param>` tag that mention it, so the docs don't refer to a parameter that no longer exists.

I could replace the booleans with enums or split the methods into variants. That would break every existing caller for little gain. A rename keeps the signatures identical by position and type, so positional calls compile and behave the same.

The one compatibility risk is a caller using a C# named argument, `flag: true`. Such a call stops compiling after the rename. I need to search the project for `flag:` at calls to `DGWHeadStr` and `PriLab` and fix any hits. There are no other code changes involved. `PrintPaper`'s own parameter name is separate and stays as it is.

Since this is a pure rename, there's no new behaviour to test. A quick check would confirm that `DGWHeadStr` with true still produces a leading checkbox column and with false does not. Another would confirm that `PriLab` with true still reaches the preview path of `PrintPaper`.